The source control localization file still imports several namespaces it no longer uses. Some of them are probably being reorganised in the ongoing engine cleanup. Stale imports like these clutter the file and can break the build once those namespaces move or disappear. The file should import only what it actually needs.

The file in the SourceControl localization namespace imports a long list of namespaces. These include Repository.Data, Repository.Model.References, GeneratedPrograms, Doc, Metric, and two near-identical localization namespaces, FileSytem and FIleSystem, which differ only in spelling and case. Across the engine, namespaces are being consolidated: other files are dropping Engine.Data, Engine.Model and Engine.Resources and switching to types under Common and Common.Model. So imports that point at namespaces that are emptied or removed probably become compile errors, or at least dead weight.

I'll keep only the imports the file's types still resolve through. That means Repository.Model, the FileSytem localization namespace, Tools, Common, ProtoBuf, the TFS WebApi and the System ones. The easy mistake is keeping the wrong one of the two similarly spelled file-system namespaces, so I'll check which one the file's references actually resolve against. The FIleSystem one has to go. There is no behaviour change. The check is simply that the project compiles without unresolved-type errors and that the serialization attributes still resolve.